Pages built on COSystemLib.Base have no shared way to show a message to the user. Callers want to pop up an alert from a plain string or from a ReturnCode, so each page doesn't hand-write script output. The text must be escaped so quotes or line breaks don't break the script.

The helper class in COSystemLib.Base already holds static utilities, such as the cipher routine that ends just above where I'll add code, and CNullToStr, but nothing for telling the page user something. I'll add PopMsg(string), which writes a script alert into the current response. The text goes through HttpUtility.JavaScriptStringEncode with quoting on, rather than being concatenated into the script raw. That way apostrophes, double quotes and newlines in messages can't end the string early. A null message becomes empty through CNullToStr. If HttpContext.Current is null, as in background or non-web callers, I just return instead of throwing.

The ReturnCode overload shows Summary, or Code when Summary is null or empty. Whether Code is a number or an enum still needs a check, but ToString covers either. A test should pin down the no-context path, a message containing quotes and a newline, and the fallback from Summary to Code.